Some handlers in this form class, including `__main_get_part` and `__main_ib9_buttonup`, hold onto dead locals. They use scratch result variables that are only set so they can be returned at the end, and one loop index is assigned twice in a row. This makes the methods harder to read when tracing how the breed cards are opened. Tidy them so the logic is easier to follow, with behaviour unchanged for callers.

`__main_get_part` declares `var__main_c` only to copy `var__main_k` into it at the end of the try, or to set it to "" in the catch, and then returns it after the block. It also sets `var__main_i = "0"` twice before the loop, with only the assignments to `var__main_r` and `var__main_g` between them. `__main_ib9_buttonup` follows the same pattern with `var__main_jk`: it is set to "" on both paths and then returned. I'll return straight from the try and from the catch, drop the redundant locals, and delete the second `i = "0"`. The loop still starts from `double.Parse(var__main_i, cul)`, so it begins at the same value. An empty `s` still skips the loop, and `k` is still returned as "". The catch still calls `ShowError` with the same method name before it returns "".

I'm not changing the return types or adding other restructuring. The i*_buttonup handlers rely on `__main_get_part(..., "2", "~")` to read back the row number, so its signature and results have to stay exactly the same. A quick check should confirm that a label of the form name, line breaks, "~", then row number still gives the row number, and that an empty input gives "". ib9 should still reset the combobox to index 0 and show form6.